The new task wizard has gaps around mesh and terrain sources and the pre-parsing card. After the mesh or terrain add button, choosing a folder instead of a file still adds a point-cloud source. Both mesh and terrain rows, from a file or a folder, need their offset editable by a double click on the Type cell, with the offset then shown in the row. When pre-parsing warns about data spanning more than 500 km, the result card must show the whole warning and its "Coordinates do not match" caption, not clip them to a single line.

Today the mesh and terrain buttons open the add-source popup, and the file entry adds a source of the kind the button chose. The folder entry does not. `OnAddDirectoryBtnClick` shows a `FolderSelectDialog` and always passes the chosen path to `AddPointInputSource`, so a folder picked after the mesh or terrain button becomes a point-cloud source. The button probably records the kind on the popup link's `Data`, and the file entry probably reads it from there. The fix is to read the same value in the folder handler: "Object Mesh" goes to `AddMeshInputSource`, "Terrain Surface Mesh" goes to `AddTerrainInputSource`, and anything else stays a point source. Whether `Data` can ever be null when the folder entry is used on its own still needs a look, because calling `ToString` on null would throw.

I am broadening the mesh and terrain test rather than writing a new one. It now loops over both the file entry and the folder entry, and over both buttons, so it should end with four rows: Object, Terrain, Object, Terrain. The last two should hold the chosen folder as their path. Mono's folder dialog only finds a folder under its Desktop root, so the test creates a folder there, named after the lab folder. It deletes that folder afterwards so nothing is left on the real desktop.

The dialog-driving timer now has to tell three dialogs apart. A `SourceOffsetForm` gets "12.5" typed into `_textX`. A dialog containing a `TreeView` is the folder dialog, and its `SelectedPath` is set by reflection. Anything else is the file dialog, as before. All three are confirmed with an "Open" or "OK" button. Filters are only recorded for file dialogs, so the assertion that there are exactly two filters, one for Meshes and one for Terrain, still holds.

For the offset, the test raises `OnCellDoubleClick` on column 1 of rows 0 and 1, the mesh and terrain file rows. The test should pin down that their `CoordinateTranslationOffset.X` becomes 12.5 while row 2, which was never edited, stays 0. That shows the edit lands on the clicked row's descriptor and not on row 2. It should also check that the terrain row's third cell starts with "12.5", so the grid text shows the new offset and not just the descriptor.

For the pre-parsing card, the current test only checks that some text appears, so a clipped row would still pass. I add one point about 700 km away from the grid, which triggers the warning. The test then asserts that the card text starts with "The data spans more than 500 km.". Next it measures, with `TextRenderer` and word breaking, how tall the card text is at the first column's width and how tall the caption is at the row-header width, each less a little padding. The card text must wrap to more than one font height, and the row must be at least as tall as both. If the grid's row sizing does not already account for wrapped text and caption, that is the other thing that has to change.

Finally, the same dialog-closing helper still has to report exactly one question, the "Input Boundaries" confirmation. Adding the far point must not add a second prompt.